The depth- and density-checking helpers in Module1 are hard to read because every read of a measure's Value is wrapped in an explicit upcast to GeoDotNet.WitsML_Xml.abstractMeasure. This happens for density, for mdTop and mdBottom, and in IsParameterInRange. The casts add nothing the reader needs and hide what the arithmetic is doing. I want these expressions written plainly, as the measure's Value times the unit factor. Behaviour must stay exactly the same: the same range results, the same exact density comparison, and the same values written to the topDepth and bottomDepth outputs.

Today each place that reads a depth or density measure first casts the variable to GeoDotNet.WitsML_Xml.abstractMeasure and then reads Value. The density check compares that value exactly against the double at fields + 760. The interval helper scales the top and bottom measures by factor. It either rounds a single point to 1e-4 units and checks it against the rounded minDepth and maxDepth, or it passes both scaled ends to IsIntervalInRange along with allowPartial. IsParameterInRange writes top.Value * factor to both output pointers when they are non-null, then range-checks that same point.

The casts are noise as long as the variables' static types already expose Value, which seems likely. They are presumably measure types that derive from abstractMeasure. Before dropping the casts I still need to check one thing. A derived type could declare its own Value with new, hiding the base member. If it does, the direct access would bind to a different member and could change results. If Value is declared only on abstractMeasure, or overridden, the unqualified access resolves to the same member and the same number. So I'll confirm the declarations of the types of density, top and bottom before relying on this.

I'm only removing the casts. I could also extract a helper for the repeated "+ 5e-05, times 10000, truncate to int" pattern, or pull the scaled depth into a local, but that would widen a readability change into a logic change. The rounding, the comparisons, the null checks on top and bottom, and the exact density equality all stay as they are. IsParameterInRange keeps writing the top depth into bottomDepth as well, as the existing comment there describes.

The nulls work out without extra handling. The (object)bottom == null check and the earlier returns still guard every read, so no new dereference is introduced. Existing tests of these range functions should pass unchanged. A focused test would fix a few cases: values exactly at minDepth and maxDepth after rounding, a top-only interval, a bottom-only interval, and an exact density mismatch. That shows the direct Value reads give the same results as before.